A barcode scan that arrives before the user has logged in still opens the coupon-detail page. Nothing can be looked up at that point, because there is no authorized connection. Scans should be ignored until the client is connected and authorized, so users never land on a page that cannot load the card.

The scan handler takes the current page from the NavigationPage that is Current.MainPage. It pushes a new CouponDetail for the scanned EAN unless the top page is PaymentPage, DiscountAddCardPage or CouponDetail. Nothing in that check considers login or connection state. A scan on the login screen, or during a reconnect, therefore opens CouponDetail, which has no server to ask. I want to add one more guard to the same condition: ClientCore.This.NetworkClient.ConnectState.State must equal ConnectStateEnum.ConnectedAuthorized.

I'm gating on the connect state rather than on which page is showing, such as a login page type. Connectivity is the real precondition, and this check also covers losing authorization after login. Dropping scans silently matches how the other excluded pages behave. I'll extend the comment to give the reason. A test should confirm that a scan in any non-authorized state pushes nothing, and that the existing page exclusions still apply when authorized.